The two collectable packs in the store grant uneven amounts. Buying the "num_vecchie" pack adds 3, but buying the "num_lavori" pack adds 5. Both are sold as packs of 3, so each purchase should add exactly 3 to the player's count. Otherwise players get more than they paid for.

In the purchase-success handler, indices 3 and 4 are collectable packs. They map through prefsArray[i-3] to "num_vecchie" and "num_lavori". The current code reads the stored count with GetInt and writes back numCollectable plus i+(i%3). For i=3 that adds 3. For i=4 it adds 4+1=5. So the second pack over-grants by two, and the comment explains this arithmetic rather than stating the intended amount. The real intent is that both are packs of 3. The cleanest fix is to add a constant 3. Keeping a formula tied to the index would just hide the pack size. The lives branch for i<3 is a separate path, and I'm not touching it here.

If pack sizes ever differ, a per-index table would be better than arithmetic, but that isn't needed now. I'll update the comment to say both are packs of 3. The SetInt flags stay true,false as they are. A test should pin down that a successful purchase at index 3 or 4 raises the matching pref by exactly 3 from any starting value, and that the other pref is untouched.